The pixel-type names used by the processing primitives are inconsistent and unclear: the same float and complex-float formats go by Gray32, Float, Single, GrayComplex32, Complex_Single or Gray64. Primitives should use explicit names (Gray32Float, Gray64ComplexFloat) so their checks and conversions are unambiguous.

This 3d primitive tests InputArray[0] against PixelType.Gray32. If the input is any other type, it replaces the entry with the result of ChangePixelType3d.Execute targeting Gray32 and keeps the converted image in temp so the finally block can dispose it. SupportsInputPixelType accepts Gray32 and GrayComplex32. Those names do not say whether the 32 bits are float or integer, or whether complex means 32 bits per part or per pixel. The same formats appear under other names in sibling primitives, so I am moving everything to Gray32Float and Gray64ComplexFloat. I am not adding aliases, because they would keep the ambiguity alive.

In this file the logic stays the same. The type check, the conversion target and both accepted types all use the new names consistently, and the temp/dispose handling is unchanged. The 2d counterpart, the other 3d variant, the gradient filter, the Fourier tiling checks, the Meinel update and the Elnerio scaling branch all need the same renaming. The enum definition and any remaining uses probably need a look too. A test should confirm that SupportsInputPixelType returns true only for Gray32Float and Gray64ComplexFloat. It should also confirm that Execute on a non-Gray32Float input converts it and disposes the temporary image, while a Gray32Float input is used as is.